Loading the saved shared data file builds whatever types the file names, even types that have nothing to do with SharedData. A file naming a foreign type should be refused, with loading returning null and that type never constructed or called back.

Today the binary load helper creates a BinaryFormatter and returns the result of Deserialize(fs) as T. Any type the file names is built, and its [OnDeserialized] callbacks run, before the cast to T fails and yields null. A test that only checks for null would therefore pass even now. So I add a Foreign class with a static Made flag set in an OnDeserialized method, write one to SharedData.StoragePath, and assert both that SharedData.DeserializeFromXml returns null and that Made stays false. The file is deleted afterwards.

Checking the type after deserializing is too late, and a hand-kept list of allowed types would drift as SharedData changes. Instead, I give the formatter a SerializationBinder that builds its allowed set from T itself. The set holds T, the types of its non-[NonSerialized] fields through the base classes, their element types and generic arguments, and, for a Dictionary, its KeyValuePair and default comparer types. BindToType throws a SerializationException for any other name. I still need to confirm that DeserializeFromXml catches that exception and returns null.